In the 退租 (return rental) form, typing a return count into the 此次退租 column of the order grid does not work reliably under Mono. When the edit box opens under the mouse, Mono reports it as the mouse leaving the cell. The form treats that as a real leave and ends the edit immediately, so the typed count is lost or never taken. The user should be able to type a count, keep editing while the pointer stays on the cell, and have the value committed once the pointer actually leaves. Saving should then record a partial return of that quantity.

The grid's cell-mouse-leave handler checks whether the column is Col此次退租 and whether the current cell is in edit mode. If both are true it sets CurrentCell to null, which commits the edit so the value reaches the row. That is meant for the user moving the mouse away after typing. Under Mono, though, the editing control that appears over the cell is reported as a mouse leave on the cell itself. The handler therefore ends the edit the moment it starts, and the user cannot type a count.

I don't want to drop the commit-on-leave behaviour, because it is what gets the typed value into the cell without another click. Debouncing or tracking edit-begin state would also be fragile. The simplest test is whether the mouse is really gone. I'll add a condition that the cell's display rectangle, from GetCellDisplayRectangle with the event's column and row, does not contain the current mouse position converted with PointToClient(Control.MousePosition). If the pointer is still over the cell, the edit box took it, and the handler should do nothing. A genuine leave puts the pointer outside the rectangle, so it still commits. One edge case is a partly scrolled cell, where the display rectangle could be clipped; I'm passing false for cutOverflow, which gives the full cell bounds rather than only the visible area. That is acceptable.

The test should run the real flow: open Frm退租 from the main menu, pick order R1 through the Frm租赁记录 picker, and begin editing Col此次退租 on the first row with "1". It then places the cursor at the cell's centre and invokes OnCellMouseLeave, and the cell must still be in edit mode. Next it moves the cursor below the grid and invokes the leave again, and the cell value must be "1". Finally it pays, closes, and checks that RentRecordList has one row with State=1 and that detail D1 has BackCount 1.